The scoreboard after a match shows the R, H, E, B columns, but the hits and walks columns do not reflect the game that was just played. The match recorder counts each batter's hits and walks, yet none of this reaches the team totals that the board shows. The end-of-match test only checks the runs column, so the gap goes unnoticed. The board's hits and walks for each side should match what the recorder logged for that team's batters. The match-play test should check all three counted columns so the problem cannot come back.

Today the end-of-match check in MatchPlayTests adds up runs from each team's batter records through Sum, which takes a single BatterRecord.Type. It compares those totals with the game score and the inning cells. For the totals area it then takes the first MatchScoreBoardItemUI under board.match_scoreRecord and compares its top and bottom labels with the run totals. That assumes runs is always the first child, and it says nothing about the other columns.

The real gap is in the batting-result recording. A single, double, triple or homer updates the batter, the pitcher and the inning record, and a walk adds BatterRecord.Type.Balls the same way. Neither one touches the per-team record held in the game score, so the board's H and B stay where they were. The fix is in that recording path. When a recorder instance exists, I take the awayRecord of gameInfo.gameScore in a top half and the homeRecord in a bottom half. I increment its hits on any hit result and its balls on BB. If inst is null, that record stays null and the step is skipped, just as the pitcher and inning records are already guarded.

On the test side, I want the hits and walks totals built the same way as runs, from the recorder's batter records. Rather than write a second helper, I give Sum a params array of types. Runs then still reads as one call, and hits becomes Hit1, Hit2, Hit3 and Homerun summed per batter. Each result should land in exactly one of those types, so adding them counts each hit once. Walks are the Balls type. This keeps the recorder as the single source the board is checked against, not some separate counter.

For the board, I stop relying on child order. I look each column up by its object name: R_Item, H_Item and B_Item. Then I check its label_TopValue against the away total and its label_BotValue against the home total. Looking up by name survives reordering, and if a column is renamed the lookup returns null and the test fails. The E column is left out on purpose, since nothing here records errors. A comment noting the R, H, E, B layout makes that plain.

The test should pin down that for both teams the board's runs, hits and walks equal the recorder totals after a full simulated match. It should also still check that the game has ended. Because the top half maps to away and the bottom half to home, a swapped mapping would show up as mismatched top and bottom values in any game where the two sides differ.